The dependent-picklist validation in the Excel add-in gets rows and entries wrong. When the sheet's used range does not start at row 1, rows near the bottom are never checked. A dependent cell that holds a valid API value passes the first check but is then looked up by label, so the dependency rule is silently skipped for it. A controlling cell that holds the API value instead of the label matches nothing, so the dependent cell is left unvalidated. All three cases should be handled, so that highlighting reflects real dependency violations.

At present the loop bound ttlRows is taken from wsActive.UsedRange.Rows.Count, which is a count, not a row number. If the used range starts below row 1, the bound falls short by that offset and the last rows are never visited. The fix is to add the range's starting row and subtract one: UsedRange.Row + UsedRange.Rows.Count - 1. That gives the real last row whatever the starting row. When the range does start at row 1 the result is the same as before, so nothing changes in that case.

The dependent lookup has the bigger mismatch. The membership test looks in depPicklistEntries.Values, which are lowercased values, so only a cell holding a value gets past it. The next step then checks depPicklistEntries.ContainsKey(valueToCheck), and that dictionary is keyed by label. The dependency check therefore only runs when a value happens to equal a label. I could widen the membership test to accept labels as well. But the code and its comments already treat a label that differs from its value as red at that point, so I want to keep values as the key. I'll key depPicklistEntry, which holds the full entry with its validFor, by depple.value.ToLower(), and use depPicklistEntry.ContainsKey in the second check. That makes the gate and the lookup agree. One side effect: two entries with the same value after lowercasing now throw where two labels did before. depPicklistEntries is still keyed by label, so duplicate labels also still throw. The comment near the membership test needs to say the lookup is keyed by value too.

On the controlling side, the inner loop compares only contrPicklist[contrIndex].label against the cell's text. I'll accept a match on either label or value, since a controlling cell may hold the API value instead of the label. If one entry's label equals another entry's value, the loop could match more than one entry. What happens then depends on code further down the loop that I still need to look at.

Tests should cover several cases. A sheet whose data starts below row 1 must have its final rows validated. A dependent cell holding a value whose label differs must actually reach the validFor bitset check. A controlling cell holding the API value must yield the same red or not-red result as one holding the label. A dependent label that differs from its value should still turn red at the membership test.